The unlock-teleport sequence hard-codes its two camera zoom targets: the zoom-in reached during claw-up (-0.5) and the zoom-out it eases toward near the end (0.75). To adjust how close or far the camera goes, someone has to edit the literals in several spots and keep them in sync. The ask is to tune both targets per instance, for example from the inspector, without changing the timing or the shape of the sequence. Matching the existing values should keep today's behaviour.

Right now the claw-up phase lerps externalZoom from startExternalZoom to a literal -0.5 along zoomOutCurve. When the state advances, stateTimer is set to 1.35 and startExternalZoom is set to the same literal -0.5. That second value has to match the end of claw-up, or the next zoom lerp starts from the wrong place. Later, while stateTimer is past 2.1, the zoom is pulled toward a literal 0.75 with Mathf.Lerp at Time.deltaTime * 50. A guard checks the same 0.75 and returns early once externalZoom is no longer below it.

I'm replacing the -0.5 pair with one field, initialZoomInTarget, and the 0.75 pair with extraZoomTarget. That way the paired uses can't drift apart. The main risk is the 0.75 pair. If the guard's threshold and the lerp target differed, zoom control would stop too early, or, if the target sat below the guard, it would keep running. Using the same field for both keeps that logic intact.

Edge cases: the guard returns once externalZoom is no longer below the target, so a target at or below the current zoom makes the late branch do nothing. That seems acceptable. The fields need defaults of -0.5 and 0.75 so existing scenes behave as before, and I should check whether any serialized instances need those values set. The comments that mention -0.5 and 0.75 should probably be reworded to name the fields. A test should check that claw-up ends at initialZoomInTarget, that the next state starts there, and that the late zoom approaches extraZoomTarget and never passes it.